The door guide arrows hang under the UI cache root, but that root is inactive. So the arrows never show, and clicking or pressing them does nothing. Players should see the arrows near doors and tap one to walk through. Tests should be able to press an arrow sprite directly.

Right now the UIRoot getter creates PanelBase with a UIPanel and also creates CacheBase, then immediately deactivates CacheBase. Its summary calls it an inactive object for keeping things that are not shown. The door guide arrows are parented under CacheBase, so their whole hierarchy is inactive. NGUI sends no press events to inactive objects, which is probably why the battle test calls doors.OnGoClick directly instead of pressing an arrow. The simplest fix is to leave CacheBase active and update the summary. It then becomes a root outside the window layers for scene-bound pieces.

The alternative is a separate active root just for the arrows. I'd rather not add that while CacheBase exists and is only used this way. I still need to check every other caller that parks objects under CacheBase to hide them, since those would start showing. The test should press the sprite_16011 child of arrowsRoot through UICamera.Notify with OnPress false. It should then assert that the role is moving toward (0, 0, 10).